The text readout of the screen lists each warrior's side, name, position and whether he is out of action, hidden or acting. It says nothing about how hurt he is, and it does not show when he is stunned. Anyone following a battle through that text, or a test checking one, cannot tell a fresh warrior from one about to drop. Each warrior's line should show his wounds remaining against the full health bar, and it should mark stunned warriors as well.

Host.Screen builds one line per active warrior that has a player and data. The line carries the side, the name, x and z, and then three optional suffixes: out of action, hidden and acting. Health is missing from it, and so is the stunned state. The health bar the player sees probably counts the knock-down wounds into its full length, so the readout should match the bar rather than the raw Wounds stat. I will read the warrior's StatLine and show HitPoints plus KnockDownWounds over Wounds plus KnockDownWounds. I clamp the current value between 0 and that maximum, because HitPoints can probably fall below zero once a warrior is down, or be pushed past the base in some case. A negative or oversized count would be misleading. I still need to check how the bar itself computes its fill so the two agree.

For the state, I turn the out-of-action suffix into a chain: out of action wins, then stunned, then nothing. A warrior that is both therefore shows only one of them, and hidden and acting stay as they are. The format string gains the wounds fields after the position and shifts the suffix indices. The doc comment needs updating too. Tests or scripts that parse these lines have to expect the new ", wounds a/b" segment. A test should pin down the numbers for a hurt warrior, for a warrior past zero (clamped to 0), and the stunned marker.